When pressure limits sit above the default maximum, opening the dissipation options dialog shows the wrong scale. The minimum does not come through as saved. The dialog should show exactly the saved minimum and maximum, for both raw and elaborated pressure.

InitView builds TempDissOptions with an object initializer. It assigns MinPressure before MaxPressure, and MinPressureElab before MaxPressureElab. The minimum probably has to stay below the maximum, so the minimum is checked against the copy's default maximum, not the caller's. When the saved range lies above that default, the minimum is probably rejected or clamped before the real maximum arrives. I will reorder the initializer so each maximum is set before its minimum. I prefer this to loosening the check on the minimum, since the check still guards edits made in the dialog. The comment needs to say why the order matters. The existing note about int truncation still holds.

The test builds options with both maxima at 3000 and minima at 1500. It sets the minima after the initializer so the source object itself is not hit by the same ordering problem. It then asserts that TempDissOptions keeps 1500 and 3000 for both the raw and the elaborated pair.